Several developer tool scenes cannot be loaded by name from the scene host. Only the save-data tweaker is reachable; the character database browser, animation tester, speca tester, gauge test, character view camera and tween samples have no registered scene. We want each of these to be registrable and loadable the same way, with the minimal objects it needs built in code. A test run should then be able to start straight into the tool, for example to spawn a chosen character and play its animations, or to cast a spell card and watch its effect on the caster.

Today the scene host knows DeckSelect, PreBattleEvent, SaveDataTweaker, the battle scenes and "event", all wired up in the registration method at the top of the partial Scenes class. Each registered scene is a static method that builds its objects with helpers such as Make, Fort, Bullet, Number, Clip and Host.Prefab. The tool behaviours (CharDBTester, AnimationTester, SpecaTester, GaugeTest, CharViewCamera, the tween sample scripts) exist as components, but no scene builds them. So nothing can load them by name, and a test harness that sets Scenes.AfterLoader to a scene name has nothing to land on.

The fix I have in mind follows the SaveDataTweakerScene pattern. Each tool gets a registration line under the name the harness uses and a small static builder that makes only what that tool touches. I could build one big "debug" scene holding every tool, but the tools fight over things like the main camera and spawned characters. Separate scenes also let a test start exactly where it needs to.

Most builders are trivial. CharDBTester needs its database field set from CharDBHolder.Instance.database. AnimationTester needs a character in the scene before it runs, so I instantiate model 0 status 0 first. GaugeTest needs a UIProgressBar on the same object. CharViewCamera needs a tagged main camera and a character named "Marisa" (model 1). Under that character goes a child label carrying a GUIText and CharNameBehaviour, so the name follows the model. For the tween samples I add each sample behaviour to its own object. MaterialColorChanger has to go on a quad, because it needs a renderer's material; I set its colour to red.

SpecaTester is the heavy one. The speca looks for casters and targets in the scene, so I build two parties facing each other, each in front of its own fort. Each party gets a teamID, a home fort and a start rotation of 90 or -90 degrees about the y-axis. Each also gets heal and upper effects and a shared damage indicator prefab. Team 0 is Reimu and Marisa, team 1 is Rumia and Cirno. I name the parties "Party 1" and "Party 4" with team*3+1, in line with "Outpost 1" and "Outpost 4". The camera sits above the field and carries a SpecaAreaRenderer with a line material. I instantiate Reimu's status-0 speca directly from CharDBHolder.GetStatus, so the tester finds it. The tester's specaSE is the "spell card" clip. One edge case still needs a look: whether the forts accept a null last argument and whether PartyBehaviour resolves leader and fellow from these IDs without other setup.

Nothing else in this file has to change, but the component classes may need small adjustments so they run without the editor-assigned fields they used to get. I'll check CharNameBehaviour's camera lookup in particular.

The tests should start each scene through AfterLoader and restore TitleLogo afterwards. For CharDBTester, a test should check that a character button such as "Remilia ★" is listed, and that pressing it spawns a PlayerChar with the matching model and status 1. It should then check that "atack1" plays, that "wait" follows after a second, and that "clear" removes the character. For SpecaTester, a test should check that the log reports the found speca. After pressing "Spell Card" and waiting, it should confirm that the spell card sound played and that Party 1's attack reflects the speca's buff.